The application decides in many places whether it runs on "Windows XP", choosing the plain 16-colour icons, the tab background colour, the click and notify sounds and the previous-instance handling from that. The check is named as if it applied to Windows XP alone, so no caller can tell whether XP's sibling releases of the same generation get XP treatment. Those systems should be handled the same way as XP everywhere, and the check's name should say so, so that new code asks the right question.

In this file, every icon getter follows one rule. GetNewIcon_16, GetEditIcon_16, GetOpenIcon_16, ExitIcon_16, DateCalculatorIcon_16, InternetUpdateIcon_16 and the rest each call EnvironmentLibrary.GetIsWindowsXP(). They return the plain _16 icon from IconFactory.Instance when it is true and the _16_256 variant otherwise. The comment at the top says this outright. A few getters map to an icon with a different name: open uses FileIcon, exit uses CloseIcon, task list uses PropertiesIcon, and the calendar getters use CalendarMonthIcon and CalendarMultiweekIcon. The same predicate also drives form icons, toolbar image lists, tab background colours, the click-sound path, the notify-sound lookup under I386 and the previous-instance user check elsewhere.

The question those callers really mean is probably "is this the XP generation of Windows?", not "is this exactly XP?". One image-list comment already reads "Windows 2000 and XP icons", so the intent has been wider than the name for some time. A name that says XP alone invites someone to "fix" the check by narrowing it, or to add a second version test next to it. I want the name in EnvironmentLibrary to state the wider meaning. I still need to look at its body to confirm exactly which releases it counts as siblings.

The code itself suggests another route: leave GetIsWindowsXP as it is and write GetIsWindowsXP() || some other version check at each call site. I reject that. There are more than a dozen sites across several projects, and every one would repeat the version logic, which is how they drift apart. Keeping one predicate with an accurate name keeps the decision in one place. Removing the old name rather than keeping an alias means the compiler lists every caller I have to visit. No stale call can silently keep the narrow meaning.

So the change is mechanical in this file: each getter calls GetIsWindowsXPOrSibling() instead, and the branches stay as they are. The same swap has to happen in the click-sound helper, the options, security, task editor and calendar forms, the two tab-colour initialisers, all three toolbar image-list builders, the notify-sound lookup and the startup instance check. I should search the solution for any remaining GetIsWindowsXP references, including ones written with the full WELBELIX.CommonLibrary prefix or compared with == true.

Edge cases follow from the wider meaning. Any system the predicate counts as a sibling now takes the XP branch everywhere. It gets the _16 icons, keeps the ControlLightLight tab colour, prefers I386\NOTIFY.WAV on the system drive when that file exists, and goes through the previous-instance user-takeover logic. Each of these has to make sense on those systems. The icon side is covered because IconFactory supplies both variants for every getter here. The toolbar image lists must still add the same icons in the same order in both branches, because buttons refer to them by index. The change does not reorder anything there.

A test should pin down the predicate itself: for XP and each release it treats as a sibling it returns true, and for later versions it returns false. For this file, a test should check that each getter returns the _16 icon exactly when the predicate is true and the matching _16_256 icon otherwise. That includes the renamed mappings such as open to FileIcon and exit to CloseIcon, so the pairing cannot silently break.